The tower plant class no longer builds alongside the runtime wrapper types around it. Subclasses such as TowerNut chain an IntPtr pointer constructor to it, but it has none. Its Awake/Start/Update and targeting overrides don't match the accessibility of the base Plant members they override. Its setup code also calls a bullet-direction helper that doesn't exist. Towers need to compile and be wrappable from native pointers again.

Right now TowerPlant declares Awake, Start, Update, Shootable and SearchZombie as protected overrides. It also declares ShootUpdate, CheckGrave and CheckZombie as protected virtuals. The other wrapper types in the project expose their members publicly. If Plant's members are public now, which I still need to confirm, every protected override here is an accessibility mismatch and a compile error. So I'm making all of them public, including the new virtuals, so subclasses overriding them line up too. TowerNut already has a TowerNut(IntPtr pointer) : base(pointer) constructor. TowerUpgradeMenu hands out TowerPlant instances from a native field. Both need TowerPlant to accept a native pointer and pass it to Plant, so I'm adding that constructor; it needs System for IntPtr. I'll check that Plant really offers a matching pointer constructor.

The existing setup line assigns TowardsMoveWay from TowardsToMoveWay(), but no such method is defined on the class. I'm adding it as a private helper that returns BulletMoveWay.Angle. As written it gives Angle for every direction, so forward-facing towers should probably get a look. I'm not adding a static initializer or native method pointers to TowerPlant itself. A test should confirm the project builds, that a TowerNut can be constructed from a pointer through the TowerPlant chain, and that TowardsMoveWay is set after setup.